The chart exports across the Graf report code each build the temporary-image folder path inline from the InternetCache special folder and open the finished file with a bare Process.Start call. This is copy-pasted in every export variant, so a change to either behaviour has to be made in many places. The folder lookup and the file opening should each live in one place and be shared by every export.

Every export in the Graf partial class works the same way today. It gets Environment.SpecialFolder.InternetCache, appends "\inFarkturiranje", creates that folder if it is missing, and saves imgGraf there as tmp.png. It then passes that same path to AddImage, because MigraDoc reads the image from disk only at render time. At the end it opens the output with Process.Start(_filename). The path expression is repeated four times per export, once each for the existence check, the creation, the Save and the AddImage. If any one copy differs from the others, the PNG is saved to one place and looked for in another. I'm adding a single DajInternetCache helper for the base folder and an OtvoriDatoteku helper for opening the file, and I'll switch all the export variants over in the same pass. The repeated "\inFarkturiranje\tmp.png" suffix stays inline so the change doesn't spread further than it needs to.

The "\inFarkturiranje\tmp.png" suffix, the shared file name that each export overwrites, and the ordering where tmp.png must exist until rendering finishes all stay exactly as they are. For OtvoriDatoteku, I still need to check how Process.Start on a bare document path behaves on the target runtime. It probably needs UseShellExecute set so the associated application launches. A test should confirm that the cache path the helper returns matches what the inline expression gave before, and that the exported file still opens after rendering.